The type-name matching helper used by the rename and find-references visitors has confusing optional arguments: a name called "alternate" is really the method name, and a separate flag switches name comparison off. It should be clear whether a method name takes part in the match, with reference finding behaving as before.

Two places in this visitor call TypeNameMatches with a method name passed through the `alternateName` argument. One handles method names in phpdoc tags, where it builds the full type name with NameUtils.FullTypeName. The other handles "Type::method" strings, but only when the method part matches and the type part is a valid identifier. Elsewhere, the direct static call path passes `ignoreNameMatch: true` because it has already compared the method names itself. That is two knobs for one idea. I am reworking the helper so the optional argument is called `methodName`. Giving it means the method name is checked; leaving it out means only the types are compared. That replaces the flag outright rather than keeping both.

Because these calls use named arguments, they have to follow the new parameter name or they will not compile. The static call site just drops the flag. I expect no change in behaviour. Tests should pin down that phpdoc method tags, "Class::method" strings, and parent::/self:: static calls still produce the same references, including the aliased-name case.